In the airship animal cages code, the shortcut check uses a cryptic local variable name, `sc`, for the configured animal transport key. The name should be clearer so the method is easier to read and maintain. How the shortcut works must not change.

ShortcutDown reads Plugin.AnimalTransportKey. It returns false when that is null. Otherwise it takes its Value into a local called `sc`. It requires the main key to be set and pressed this frame through GetKeyDown. It then requires every modifier to be held through GetKey. The comment above it already talks about "the main key" and "modifier list", but the `sc` abbreviation makes readers stop and work out that it means the shortcut. That is the whole problem: readability, not behaviour.

I'll rename the local to `shortcut` and update its three uses: MainKey twice and Modifiers once. I'm keeping the rest as it is. The null check, the KeyCode.None guard, GetKeyDown on the main key and GetKey on modifiers all stay, so an empty modifier list still means the main key alone. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that the code compiles and that existing shortcut behaviour is unchanged.